The camera distance, height and angle sliders convert slider positions to camera values using hard-coded ranges (4..12, 0..7, -3..5). The same ranges are also kept as fields that are used to map saved values back onto the sliders. The two copies can drift apart, so a saved setting could reload at the wrong slider position. The ranges should be defined in one place.

Today SliderDistance, SliderHeight and SliderAngle each call Mathf.Lerp with literal bounds and write the result to carCameraScript and PlayerPrefs. The class also holds range fields: SetCamH2 is 7f, and SetCamH1 has no initializer, so it is 0. There are probably matching SetCamD1/SetCamD2 and SetCamA1/SetCamA2 fields. A comment warns that these must match the Lerp bounds by hand. The fields are probably used to turn a saved PlayerPrefs value back into a slider position. If someone edits a range in one place only, the forward and reverse mappings disagree and the slider position shifts after a reload. I'll have the handlers lerp between the fields, so each range lives in one place, and reword the comment to describe what the fields are for.

I still need to check that SetCamD1, SetCamD2, SetCamA1 and SetCamA2 are initialized to 4, 12, -3 and 5. I also need to check that nothing such as Start or a load routine reassigns them before a slider fires. Otherwise the ranges the user sees would change quietly. SetCamH1 relies on the float default of 0, which matches the old lower bound. A test should check that slider values 0 and 1 give exactly the old endpoints for all three settings. It should also check that a saved value maps back to the same slider position.